The isometric generator crashes in two cases. A dimension whose end point matches but which has only one extension line throws on the index. Prop breaker direction evaluation also throws when the first candidate parent is not a Branch. Both cases should fail gracefully.

In the extension-line lookup, the end-point branch checks lines.Count() > 0 but then reads lines[1]. A dimension with exactly one extension line whose end point matches the query therefore throws an index-out-of-range exception instead of returning nothing. The guard should be Count() > 1, so that ret stays null in that case. Callers probably already handle a null line, because the neighbouring branches can leave it null, but that needs a quick check.

In the prop breaker direction code, icon.Representation is cast to Branch with as, and br.XAxis is then read unguarded. Any non-Branch parent causes a null reference. I don't want to search the other candidates for a Branch, because that would change which parent drives the direction. Instead I'll return false after logging the same INFO message used for the earlier failure path. Tests should cover a single-extension-line dimension matched at its end point, which should give null. They should also cover a non-Branch first parent, which should give false with no exception.